The accounts controller has local variables that are declared and never read. There is an empty residents list in the Add POST action, and session lookups for the user id and residence id in two other actions. They clutter the code and raise compiler warnings. Clean them up without changing behaviour.

In the Add POST action, a residents list of UserRequest is created and never used. Two later actions each fetch "id" and "residenceId" from the session into loggedInUserId and residenceId. In the visible lines, neither value is passed into the AccountsRequest or used anywhere else, so they are dead locals. The other controllers need the same cleanup: spare Empty instances, an unread SignOutAsync result, an old trailing comment. Before deleting anything, I confirm within each method that nothing further down reads these names. If something did, the build would break, so the compiler will catch a mistake.

I delete the declarations and leave the ViewBag settings and the request building untouched. The only thing that might matter is the GetObject calls themselves, so I check that they only read from the session and have no side effect. There is no behaviour to test. A clean build with the unused-variable warnings gone is enough, and existing tests for these actions should pass unchanged.